The sensor beam enum's "no beam" value and the grid-type value for a rectangular grid no longer match what the shared definitions use. The "no beam" value now appears as NONE, and the rectangular grid is now called Cartesian. The target-drawing code still uses the old names, so it no longer builds against those definitions. The goal is for this code to compile again, with beam-on-plane and grid drawing behaving exactly as before.

In the target-drawing code, the beam-on-plane check draws a sensor's beam only when all of these hold: ShowBeamOnPlane is on, isSensorBeamVisible is true, UsageType is below SensorUsageTypes.Invalid, SensorBeamType is not the "no beam" value, and loadedSensorBeamImages contains that type. Further down, the grid reset branch fills gridVertices only when GridType is the rectangular grid type. Both spots still name members that the shared enums have renamed. SensorBeamTypes.None becomes NONE, which the other Beams3D, MDXControl, TMEMConfigurator and settings code is also switching to. TargetDrawSettings.GridTypes.Rectangular becomes Cartesian. That is why this file breaks.

The fix is to use the new names and change none of the conditions. The ContainsKey guard still matters, because loadedSensorBeamImages is indexed by beam type later without another check. I could add aliases to the enums instead, but that would leave two names for the same value, and the other files are already moving to the new names. I should probably search the rest of the project for any remaining uses of the old members. Because both enums may be serialized settings, I also need to check how saved values are read: if they are stored by name, old files need handling. A test should confirm that a sensor whose beam type is NONE draws no beam, and that the Cartesian grid still builds its vertices after a reset.